Two data-access methods in this DAL emit SQL the database rejects. The paged query asks for ROW_Decimal(), which is not a real function, so paging fails. Deleting a car application also fails on its workflow-task cleanup statement. Both should run correctly.

The paged list method builds "SELECT ROW_Decimal() OVER (order by ...)". No such window function exists, so the query errors before any rows come back. It is clearly meant to be ROW_NUMBER(), and the same slip appears in another DAL file I am fixing alongside. DeleteCarApplyById builds two statements and passes them as a list, probably run together in one transaction. The second is "delete from WORKFLOWTASK t where instanceid = ...". The alias is never used, and a plain single-table DELETE with an alias is probably rejected by the MySQL-style engine behind MySqlHelper here. So the whole delete fails and the apply row stays.

I keep the change small: I fix the function name and drop the alias, leaving the SqlEscape concatenation and the list of statements as they are. A test should run the paged query with and without orderby and get rows back. It should also check that DeleteCarApplyById returns true and removes both the TBL_SYS_CARAPPLY row and its WORKFLOWTASK rows.